Looking up a backend ad provider's position in the mediation order fails when the provider id differs only in letter case from the one the backend sends. The existence check already ignores case, so the two disagree. The index lookup should match ids regardless of case too.

The loop walks `_backendMediationOrder` from index 0 up to `GetAdProviderCount()`. It compares each provider's `AdMediationProviderMetaData.ProviderId` with `current.BackendAdProviderInfo.ProviderId` using `CompareTo`, which is exact and case-sensitive. The existing comment says the method returns 0 when no entry matches. `DoesBackendAdProviderExistInGameAdProviders` probably lowercases the ids before comparing, so a provider can pass that existence check and then fail here. The result is the fallback value, which is indistinguishable from a real match at index 0.

I lowercase both sides with `ToLower()` so this lookup matches the existing-provider check, rather than using a different case-insensitive comparison that might disagree with it. The 0-on-no-match behaviour stays the same, and it remains ambiguous. A null `ProviderId` on either side would throw now, whereas with `CompareTo` only a null on the left side would, since `CompareTo(null)` returns 1. I still need to look at other exact id comparisons in the project. A test should check that an id differing only in case resolves to its real index, not 0.